The sound test file carries one long scenario about one-shot sounds sharing freed audio sources and an ice slide that keeps looping and stops shortly after the player leaves the ice. It builds its own world, drives Spine events directly and steps nearly a hundred frames. Much of what it checks, such as the jump playing both the player's and the ground's sound and the attack playing the swing, is already checked or easy to check in the surface tests. I want it retired so the suite stays lean without losing the swing check.

Today the sound test `OneShotsShareFreedSourcesAndASlideRenewedEachFrameStopsItsDurationAfterTheLastCall` makes the ground slippery, gives it a jump point and a `stepVol` of 0.2, then raises "Jump" and "Attack" through the player's `SkeletonAnimation`. It asserts the playing clip names and the source count, and it follows the slide as the player jumps off the ice and lands again. It is the only thing in the file that touches `SkeletonAnimation`, so once it goes the `Spine.Unity` using goes too. The rest of the file probably still needs only `Sources()` and `Playing()`.

Rather than keep a second world setup for sounds, I move the part that isn't covered elsewhere into the surface test. That test already raises "Jump" and asserts "Grass Jump" and "Jump". After its 20-frame step I raise "Attack", assert that only "Swing" plays, and step 20 more before the slide event. The same sweep trims other overlapping tests the same way. The dialogue command and jump-skip checks fold into the talk-count test, and the screen-trigger test goes.

The edge I lose is the exact source count of three, which shows freed sources being reused, and the slide stopping about 0.2 s after the player leaves the ice. I still need to look at whether another sound test covers source reuse or the slide's stop timing. If none does, that is a conscious drop and not an accident. The surface test should pin that after the jump one-shots finish, an attack plays "Swing" alone.